The parameter form writes and reads the device configuration using bare hex numbers for every flag bit: storage type, communication, measurement and analog flags. The range-finder minimum and the signal normalisation factor are also inline literals. The same bit values sit on both the save and load paths, and the status handling elsewhere does the same. Nobody can tell what a bit means without the firmware docs, and a typo on one side would quietly desync a checkbox. The flags should be named once and used everywhere, with the bytes sent to the device unchanged.

The save routine builds paramsT from the form controls by OR-ing hex literals into several fields. byFlags gets 0x10, 0x20 or 0x40 for the chosen storage. commparams.usFlags gets 0x0002 for the terminal checkbox. measparams.usFlags gets eight separate bits and anlparams.usFlags gets nine. The load routine then masks the same literals back out into the checkboxes. Every bit is written twice, once per direction, and nothing ties the two copies together. The status display code has the same habit with shift expressions like 1 << 4 on statusA and errorsA.

The cause is plain: the firmware's flag layout was never written down on the PC side, so each use site restates it. I'll pull these into one shared constants holder, RowConst, with prefixes that follow the firmware groups. CPF__ is for comm params, MPF__ for meas params, APF__ for analog params, and STAF__, STBF__ and ERRAF__ are for the status words. The storage selection is a small closed set, so an enum ParamStorageType with FLASH, EEPROM and FRAM fits it better than loose constants. The cost is a (byte) cast where it meets byFlags. I'd rather pay that than have stray numbers in a byte field.

Each name should say what the set bit means, not what the checkbox caption says. For example, ledCtrl maps to MPF__LED_DISABLE and alarmCtrl to APF__ALARM_DISABLE, because a set bit turns the feature off. refcalibCtrl likewise maps to MPF__REF_CALIB_OFF. Otherwise the next reader will assume the inverted sense. The rbRAM test still uses the 0xF0 mask. I'll leave it, since it reads "no storage bit set" and not a single flag. Naming it could come later.

Type matters here. The usFlags fields are UInt16 and the compound ORs only compile because the literals are constants that fit. So the replacements have to stay compile-time constants whose values fit in UInt16. The range-finder minimum is compared with and assigned to a NumericUpDown Value, so RF_DISTANCE_IN_CM__MIN must be a decimal constant. The normalisation factor is currently (float)(1) on both the multiply when saving and the divide when loading. It becomes COEF_SIGNORMFACTOR in both places, so any future change to it stays symmetric. The load side's range-finder check against 305 mm is left as it is for now. It should still agree with the new 30.5 cm minimum, and I'll want to look at expressing it from the same constant later.

Nothing outside the form and the status handler should need edits beyond adding the constants. Every value must equal the literal it replaces, or the device will get a different configuration. So I'll check each one against the old hex: 0x0800, 0x1000, 0x0001, 0x0002, 0x2000, 0x0200, 0x0400 and 0x4000 for meas, and 0x0001, 0x4000, 0x0002, 0x0004, 0x0008, 0x0040, 0x0010, 0x0020 and 0x1000 for analog. CPF__TERMINAL_DEVICE must be 0x0002.

A test should pin down that behaviour is unchanged. Setting each checkbox alone and saving should produce exactly the old bit in the matching usFlags or byFlags field. Loading that structure back should check only that box. A full round trip with every box set should give identical bytes to the old build. A range-finder value below the minimum should still be clamped to 30.5, and calibrA should round-trip unchanged through fSigNormFactor.